The shared test table of master Excel loaders covers machine operations and construction packages, but it does not cover the new expense-kind loader. That loader replaces an expense kind and all its related tables in one transaction. It needs to run through the same parameterized checks so that regressions in expense-kind loading get caught the way the other master kinds already are.

The test class keeps a dictionary, Kinds, keyed by a name. Each entry pairs a load delegate that takes an Excel path with a SQL COUNT query that shows the data landed for year '2098'. KindNames exposes the keys as test cases. Existing entries build their model with constructor arguments and then call Load(). The expense-kind model is different: it has a parameterless constructor, and Load takes year, month, revision, category code, the path list, an ExpenseKindExcelVersion and the user code, with no Now argument. So the delegate calls new LoadExpenseKindModel().Load(Year, Month, Revision, "EC01", ...) instead of copying the constructor pattern.

For the query, counting only M_ExpenseKinds would pass even if the child rows never got written. So I join M_ExpenseKindConstitutions on ExpenseKindCode and ExpenseKindYear and filter on code 'E001'. A non-zero count then shows both the header and at least one constitution row exist. The fixture workbook for this kind probably needs to contain E001 with a constitution row, and that still needs checking.